Several app tests each carry their own hand-written loop that steps frames until an actor's attack collider appears. The copies differ slightly, and some use a different lookup, which makes them harder to read and easy to let drift apart. One shared way to wait for the collider is wanted across the tests.

This test steps up to 120 frames with Engine.Frame and scans Object.FindObjectsOfType<AttackCollider> for one whose actor is the attacker. It then asserts the collider is not null and checks the active act id. The same loop appears in other test classes with a 10-frame bound. Some copies use System.Array.Find instead of a foreach. EnemyAITests already has a private ColliderOf that returns on the first match. I'll lift that helper to an internal static method on BattleDamageTests, which already holds shared setup like World. Then every test calls BattleDamageTests.ColliderOf(actor, frames).

Behaviour should stay the same. The old loop stopped stepping once it found a collider, and so does the helper, because it returns on the first match. A miss still gives null after the full number of frames. Where more than one collider matches in the same frame, the pick may differ (the old loop kept the last match, the helper takes the first). The existing NotNull, act-id and damage assertions still check the outcome, so I don't plan a separate test for the helper.